The admin pages check for different access groups. The IMAP settings page requires SuperUser, while other pages require Admin, Administrators, AdminGroup, Manage, SuperAdmin or Service. Who can apply settings or see data should depend on a single system administrator role, the same one on every page.

Right now the IMAP config page compares WebUser.CurrentUser.GroupType against AccessGroupType.SuperUser in two places. One is on first load, where it disables ApplyButton. The other is in ApplyButton_Click, where it returns early so nothing gets saved. Sibling pages test against a different enum member for the same gate, so which users can change mail settings is probably inconsistent from page to page. The fix is to compare against one member, SystemAdmin, in both spots. I keep both checks. The disabled button only covers the UI, and the click handler has to refuse the write on its own.

The same substitution has to go into the POP3, SMTP, SMTPS, MT, RTDS, spam, domain, license, mobile, about and service-list pages. Any remaining pages that use the old members need the same edit. The enum definition and the way users are assigned group types still need a look, so that existing accounts really map to SystemAdmin. A test should cover two cases. For a SystemAdmin user, the button is enabled and a click writes the settings. For any other group, the button is disabled and ApplyButton_Click writes nothing.